The update code needs to read its XML description files, which may come from a plain disk path, from a file URL built for the shipped read-only files, or as XML text already in memory. It also needs hex text turned into raw bytes. Today the shared utility class offers none of this, so each caller would repeat it. A missing or malformed file should come back as "nothing" the caller can check, not an exception.

The utility class in calrivio currently has string helpers such as split but nothing for loading XML. The new XmlParser already turns text into an XMLNode tree and returns null on malformed input, so I build on it rather than handing XmlDocument to callers. Reading by path returns null when File.Exists fails and otherwise reads the file as UTF-8 and parses it. Callers then have one null check for both "missing" and "not well-formed".

Paths of the shipped files get turned into file URLs. So I add a prefixing helper that leaves an existing "file://" alone, which makes it safe to apply twice. It converts backslashes to forward slashes and inserts a leading slash when the path lacks one. The matching reader strips the scheme back off through Uri.LocalPath before doing the plain path read. A Windows drive path should probably round-trip, but that is worth checking. The combined entry point decides between text and path by whether the input, after skipping a BOM and whitespace, starts with "<". A path can't begin that way, and XmlParser itself trims the BOM.

The hex helper emits one char per byte pair and stops at nBytes or when fewer than two hex characters remain, so a trailing odd digit is dropped. Tests should cover a missing path giving null, a prefixed path reading the same as the plain one, the prefix helper being idempotent, BOM-led text being parsed as XML, and hex output being cut at nBytes and at an odd length. The callers in the update code still need a look to switch over to these helpers.